In BaseViewModel, the private refresh handler names its argument "parameter", which says nothing about what it holds: the OriginEnum source of the refresh. The name and its XML doc should say "origin", so readers and generated docs see the argument's meaning plainly.

RefreshInvoked takes an OriginEnum called "parameter". It sets IsBusy and IsRefreshing to true, awaits RefreshData with that value, then clears both flags. The summary already talks about "the provided origin", and the param doc describes the source or context of the refresh, such as pull-to-refresh or initial load. The generic name is probably left over from a command-handler pattern. I'll rename it to "origin" in the signature, the param tag and the RefreshData call, so the name, the summary and the type agree.

Behaviour does not change. The method is private, and a parameter rename is not part of a binary interface, so callers are unaffected. I still need to check any place that refers to the name, such as a named argument, or a source-generated command if one wraps this method. The param tag has to match the new name or the doc build will warn. No new test is needed. Existing refresh tests that check the flags are cleared and RefreshData gets the origin should still pass unchanged.